A routing output stream in the Routing tab can't be built directly from an existing observable output stream. It should start out complete: it already knows which listener streams it feeds, its channels are filled in, its format text is readable, and it has its presentation-time control. The two highlight methods, one for the whole stream and one for a single channel, also need to become overloads of the existing `SetDistinction` name, so callers use one consistent name. Without this, the routing view shows streams with missing connections or format text until some later event fills them in.

The routing output stream is an `ObservableOutputStream` subclass that keeps fields for the dispatcher, stream-connections, devices, device-system and localization services. It also holds a presentation-time view model, a collection of listener/stream pairs and a format description. I need a single constructor that takes an existing stream and copies its identity into the base: parent device, interface, index, redundant index, group index, supported formats, name, current format and core stream. The constructor then wires up the services and builds the initial state, so the object is usable as soon as it exists rather than only after events arrive.

For the initial pairs I ask the connections service for the available connections. I keep those whose talker entity id matches this stream's `EntityId` and whose talker stream index is either our index or our redundant index. A redundant pair of connections would otherwise produce two pairs for the same listener stream. So before adding a pair I skip the connection if a pair already exists for that listener entity whose listener stream matches the listener index or its redundant counterpart. `TryCreateRoutingListenerStreamPair` can return null, for example when the listener device isn't known, and such connections are skipped. Later connections arrive through `ConnectionUpdated`. I subscribe to `StreamConnectionUpdated` and to our own `PropertyChanged` only after the initial collection, channels and format description are set. That way no handler runs against half-built state.

The format description follows one rule: Milan-supported formats show their `CommonName`, and everything else shows the raw `FormatName`. I put this in a small static helper so the constructor and any later format change can share it. The presentation-time view model comes from the injected factory with `ApplicationPlace.RoutingTab`, passing `this`. It is created before the pairs collection exists, so I still need to check that the factory doesn't read the pairs or channels during creation.

The two highlight methods currently called `Distinct` and `DistinctChannel` become parameterless and int overloads of `SetDistinction`. Their behaviour stays the same: highlighting the whole stream passes -1, which clears every channel highlight because no channel has index -1. Every call site of the old names has to be renamed. The constructor signature also means whoever creates routing streams must now supply the factory and services. I also still need to look at where the `StreamConnectionUpdated` subscription gets removed, so discarded streams don't keep receiving updates.

Tests should check several things. A stream built over connections on both the primary and redundant index to the same listener stream ends up with exactly one pair. Connections from other talkers or other stream indices are ignored. A null result from pair creation is skipped without error. `IsConnected` reflects the initial pairs. The format description uses the common name only for Milan-supported formats. Calling the whole-stream `SetDistinction` clears any earlier channel highlight, while the channel overload marks only the matching channel.